The on-screen tracker arrows that point at off-screen objects are drawn through the main camera, the same one the player pans. The arrows therefore move with the pan instead of staying pinned to the visible screen edge. They should sit on the screen edge towards the tracked object, wherever the main camera has panned.

In the level setup I build the OnScreenObjectTracker and give it `camera` for both mTrackerObjectCamera and mTrackerDisplayCamera. Tracked objects really do need to be measured against the panning main camera, since that decides whether they are off screen. The display side is the problem: arrows placed through the moving camera drift when CameraPanControl moves it. The fix is a separate root, "Tracker Camera", with a plain Camera component on it that nothing pans. It becomes the display camera, and the object camera stays as it is. I could try to compensate for the pan inside the tracker, but a still camera is what the component's two-camera split seems meant for.

The new root has to be activated along with the others, so it joins the SetActive loop before the tracker. Whether this second camera's clear flags, depth or culling need tuning alongside the main camera still needs a look. A test should place a target off to the side and in a far corner, then check that the arrow lands on the display camera's edge coordinates.